After a failed connect attempt, disconnecting stops waiting for the close before the terminal has actually closed the connection. Incoming messages are matched against a different XML namespace than the one outgoing messages use. Disconnect should wait for the real close, and both directions should use one namespace.

When `_connection` is not null, the disconnect path sends the Disconnect method message and then waits for `_connectionClosed`. That event is not cleared first. A close signalled during an earlier failed connect therefore stays set, and the wait returns at once without waiting for the terminal's close. Resetting `_connectionClosed` just before sending Disconnect ties the wait to this disconnect. The existing note still holds: `_waitingForMessage` has to be false when the close arrives. A test should fail a connect, then disconnect, and check that the wait only ends when a new close comes in.

Separately, the parser looks for EMVLumo root elements under one hard-coded namespace, while `XmlFormatter` builds outgoing messages with a different one. I am putting the namespace in a single `Constant.NameSpace` and using it in both places so they cannot drift apart again. I still need to check which namespace the terminal really uses, and a test should confirm that a message built by `XmlFormatter` is accepted by the parser.